The test driver's Connect helper means to sign in with the "sa" SQL login, but it never unticks the form's integrated-security checkbox, so the login may not be the one the tests intend. The driver also keeps its own raw SQL helper, which hard-codes a connection string the tests are moving away from. Connect should use a SQL login reliably.

Right now Connect opens MainForm, answers the load dialog, sets the server text and the user to "sa", then clicks theConnectAttemptButton. It never touches theUseIntegratedSecurity. If that box is ticked by default, the typed user is probably ignored and the connection tries Windows auth instead. The tests now assert that ticking the box disables theUser and thePasswordTextBox, which suggests the checkbox decides which credentials apply. So Connect should set Checked to false explicitly before it enters the user, and its comment should say so.

The driver's Sql helper builds its own connection string with sa and an empty password, plus Pooling=false. The test class now reaches the server through a fixture with its own port and connection string. It has its own Scalar helper, so the driver helper is dead weight, and its credentials could drift from the fixture's. I'll remove it along with the System.Data.SqlClient using. A test should check that Connect lists user databases, leaves theAttachButton enabled, and gives the status bar count.